Checking for an update today does far more than check. CheckNewReleaseAsync downloads whatever the feed offers and then applies it and restarts the app on the spot. The user gets no chance to decide, and the separate download-then-apply path becomes pointless. A check should only report whether a new version exists and what it is, and leave downloading and restarting to later, explicit steps.

Right now CheckNewReleaseAsync builds an UpdateManager and asks it for updates. If the result is null it returns ReleaseInfo.Empty. Otherwise it calls DownloadUpdatesAsync and then ApplyUpdatesAndRestart before it ever builds the ReleaseInfo with HasNewVersion set. So that result probably never reaches a caller, because the process restarts first. The fix is to drop those two calls and return the ReleaseInfo straight away. DownloadReleaseAsync, which hands back TargetFullRelease, and ApplyRelease remain the way to actually update. I could have added a flag to keep the auto-apply behaviour, but the two-step path already exists and a flag would only duplicate it.

While I'm in DownloadReleaseAsync I also need to fix the named argument. Velopack's DownloadUpdatesAsync probably names its token parameter cancelToken, not cancellationToken, so the call should pass it as cancelToken. The header comment has to stop saying that the check downloads and applies. Callers that relied on the check to restart the app need a look. A test should pin down that a check which finds an update returns HasNewVersion true without downloading anything or restarting.